The enums AttackNames, ClassNames and HeroClassName number their members implicitly from zero. Those numbers don't match the identifiers the rest of the game uses for these attacks, classes and hero classes, so casts and saved values resolve to the wrong entry. The enum values should line up with those identifiers.

Today AttackNames, ClassNames and HeroClassName rely on declaration order. WisdomStrike is 0, Destructor is 0, and Torpor is 0. Anywhere the code casts an integer ID to one of these enums, or stores the enum as an int, the result depends on member order and not on a stable ID. The IDs used elsewhere are probably a shared numbering: attacks start at 4, classes at 22, and hero classes sit at scattered values (6, 10, 14, 16, 19). So positional values can't line up with them, and adding offset arithmetic at each call site would be fragile. Giving each member an explicit value fixes it in one place and survives reordering. For HeroClassName I'd also sort the members by value so the gaps are obvious.

Anything that indexes arrays by these enums, loops from 0 to a count, or assumes contiguity will break. Those call sites need a check, and so does any serialized data holding the old values. A test should pin the numeric value of each member, for example Guardian equals 6 and Enchanter equals 29.